Form-driven tests currently reach into screen controls through helpers that belong to individual test environment classes: P10Env.Ctl here and in the replication and administration tests, and P2Forms.Ctl in the screen list tests. Looking up a named control on a form has nothing to do with either environment, yet each suite ties it to its own setup class. The goal is one shared, environment-neutral way to find a typed control on a form by name, used the same way across every suite, so that form access reads the same everywhere.

The partial-schema tests drive real Zenbevel forms. They open frmPartialSchema, select a shop in lstShops, tick chkSales, set the dtpSalesFrom and dtpSalesTo pickers, fill chkSQLLog and txtSQLLog, and click btnCreate. They do the same with frmConfigurationTransferUtility through cmbServer, cmbDataBases and btnTransfer. Every one of these control lookups goes through P10Env.Ctl(Of T)(frm, name). P10Env also provides Scalar, Message and the Messages list, so control lookup sits beside database and message concerns that have nothing to do with it. The screen list tests make the same kind of call through P2Forms.Ctl. As a result the suites reach the same operation through two different owners.

I want a single shared FormControls.Ctl(Of T)(form, name) that every suite calls, with the same generic signature so each call site changes only its qualifier. I could keep the P10Env and P2Forms members as thin forwarders, but that leaves two spellings of the same call alive. Moving every call site to FormControls makes the shared helper the one obvious entry point. Whether the old Ctl members can then be removed from P10Env and P2Forms still needs a look across the rest of the project, because any remaining caller would stop compiling.

This file needs care because only the control lookups move. P10Env.Messages.Clear(), Messages.AddRange(P10Env.Messages), P10Env.Message("gMsgShopSelectionValidation") and P10Env.Scalar against the snapshot count all stay on P10Env. The capture and assertion of messages belong to the environment, not to form access. Likewise the ScreenListTests still read P2Forms.Messages. I have to watch for a mechanical replace that also rewrites those calls.

FormControls.Ctl has to behave exactly as the helpers it replaces, or the tests will change meaning. That covers finding controls that sit inside containers such as user controls and panels, and returning them typed as uiListControl, DateTimePicker, ComboBox and GridEX. If the old helpers threw on a missing or mistyped control rather than returning Nothing, the new one should do the same. A silent Nothing would only surface later as a NullReferenceException, far from its cause. I also have to check that the test projects can reach FormControls and do not need an extra import. Every file that used P10Env.Ctl or P2Forms.Ctl needs the same update, which at least includes ReplicationTests, AdministrationTests and ScreenListTests.

The main check is that the existing tests still pass unchanged in their assertions. That covers the partial-schema creation message, the validation message when no shop is selected with the snapshot count unchanged, the replication status labels, the auto-backup settings, and the product and blocking flows. A small direct test of FormControls.Ctl would also help. It should resolve a nested control by name and return it typed, and it should fail clearly on an unknown name or wrong type. That pins down the behaviour all these suites now depend on.